When an order has products routed to a printer this terminal doesn't have installed, that printer's slip is silently dropped. The order looks printed, but the station never gets it and nobody is told. Every printer that has lines on the order should get a slip, so a missing printer shows up as that slip failing rather than vanishing.

Today the order slip builder loops over `ProductsPerPrinterList` and gathers the order lines for each printer. It skips the printer when there are no lines, and also when `pInstalledPrinters` doesn't contain the printer name (case-insensitively). That second check is the cause. An order for "Office" on a terminal with only "kitchen" and "Front" yields just the Kitchen slip, and the queue entry still counts as handled. I'll keep only the empty-lines skip, so every printer with lines gets a slip under its own name. Whatever tries to print it on a terminal that lacks that printer should then report the failure. I still need to check that path to be sure it does. Once this check is gone, `pInstalledPrinters` may be unused in this method, and that needs a look.

In the tests, the mixed-queue case should now expect an extra "Office" order slip right after the Kitchen one, with the later indices moved up by one. The void test can pass an empty installed list and assert that every produced slip begins with "*** VOID ORDER ***". I'll also update the class summary to describe the new behaviour.